When this gameplay step picks a side and sends the movement to the left or right start point, it should switch on the matching zombie spawns. It looks the spawner up by a hard-coded name that probably no longer matches the scene's spawner, so the lookup comes back empty and the next waves never start.

Today the branch sets movement.Destiny to LeftStartPoint or RightStartPoint and records CurrentSide. It then calls GameObject.Find("SpawnZombies") and sets AllowNormalSpawns for the left side or AllowAltSpawns for the right. The scene builder names the spawner object through a string-table entry, not this literal. If the two names differ, Find returns null and GetComponent<SpawnZombies>() throws a null reference. Neither flag gets set, so the round stalls with nothing spawning.

I don't want to copy the name as another literal in this file. Instead both calls will use the shared GameConstants.ENEMYGENERATOR. I still need to confirm that this constant resolves to the same name the scene gives the object holding SpawnZombies. Other places that find the spawner by a literal probably need the same fix. A test should play into this transition and check that the spawner's AllowNormalSpawns or AllowAltSpawns is true on the chosen side, with no exception.